When a different user signs in on the same device, the previous user's token, search histories, package search history and package share records stay in memory and are written back to storage. They then appear for the new account. Switching accounts should drop that per-user data and keep the device-level settings.

Today the UserName setter checks whether the new value differs from settingData.UserName. If it does, it calls PersistenceService.Clean<SettingData>() to wipe the stored settings, assigns the new name, and then saves. The saved object is still the in-memory settingData with every other field intact. So the clean only discards whatever the store held outside settingData, and the old user's Token, SearchHistory, SearchPackageHistory and UserPackageShareRecord go straight back to disk under the new name.

I'll null those four fields inside the same branch, before the name is assigned. I'm not replacing settingData with a fresh instance, because that would also throw away device settings, which should survive. Readers of these fields probably need a null check still, since they may currently assume non-null collections. A test should switch to a different name and verify that the four fields are gone after saving while other fields survive. It should also set the same name again and confirm nothing is cleared.